When a client touches a plague-carrying monster, the host-only collision logic also runs on that client, including when sending the collision to the host fails. And a player next to several poop-infected monsters gets several copies of the plague instead of one. Each contact should give exactly one infection.

In OnCollideWithPlayerHook, the non-host branch sends the collision to the host through PlagueNetRelay.RelayCollisionServerRpc. If that throws, the catch only logs "Client Net Relay Error". In both cases execution falls through into the code after the try, which is meant for the host alone: picking the victim and spawning plagues. So a client does host work, or after an error does it anyway. I will return right after the relay call and inside the catch, so only the host goes on past that point.

The spread loop checks enemyInfected && !playerInfected for each monster and calls SpawnPoopPlague. The new plague attaches only in its Start, so playerInfected stays false for the rest of the loop, and every infected monster nearby spawns another copy. Re-checking infection inside the loop would not help, because the plague has not attached yet. Breaking after the first spawn is simpler. The companion hook needs the same early return and breaks, for both its poop and magnet loops. A test should put two carriers of each plague beside the player and assert exactly one copy of each ends up riding that player.